Enumerating menu item bounds fails unless a caller has separately built the slot locators first, so `_boundArray` can still be null when enumeration starts. Calling `LoadData` should leave the model ready to enumerate bounds, with no extra setup call the caller has to remember.

Right now `LoadData` only runs `_LoadAppMenuItemData`, and `_boundArray` stays null until `_ConstructLocaters` fills it. `GetMenuItemBoundsEnumerator` reads `_boundArray` as soon as enumeration begins, and its doc comment puts the burden on the caller to have run `_ConstructLocaters` beforehand. That is an awkward requirement, since the method is private by naming convention. Forgetting it gives a null dereference. The simplest fix is to have `LoadData` call `_ConstructLocaters` right after loading the menu item data. Then there is one entry point, and the enumerator's comment becomes "LoadData must have run first." I call it after the data load in case the locators depend on that data.

Other code probably calls `_ConstructLocaters` on its own, and that needs a look. If it does, that call becomes redundant, and running it twice could rebuild the array. I should check whether it is idempotent. A test should call `LoadData` and then enumerate bounds without hitting a null reference. It should also confirm the number of bounds yielded matches what `_ConstructLocaters` builds.